The tween helpers in this animation utility are hard to read. `PlayJellyEffect` takes a one-letter parameter `s` for its scale multiplier, which says nothing to callers, and the vertical local-move helper computes a local-position variable that it never uses. Clean both up so the code reads clearly, with no change in behaviour.

`PlayJellyEffect` takes `s` and multiplies the transform's starting `localScale` by it for the first 0.1-second leg. The second leg returns to the original scale. The comment above it also explains the effect in terms of `s`. I'm renaming the parameter to `factor` and updating the comment to match. I chose `factor` over something like `scaleMultiplier` because it reads naturally in `scale * factor` and stays short. Callers that pass it by position are unaffected. Any caller using a named argument `s:` would stop compiling, so I still need to search the project for those and update them.

In the Y-move helper, `pos` is read from `transform.localPosition` after `DOKill` and never referenced. The sequence only uses `DOLocalMoveY(endPos, duration)`. Deleting it changes nothing at runtime and silences the unused-variable warning. No test should be needed beyond a compile check, since the timings, easing and loops all stay as they are.